The last member of the InfoType enum, End, only marks where the real info kinds stop, but its name reads like an actual kind of info. It should be clearly named as a count marker, and pool registration and cleanup in BattleInfoUI must still cover every info type.

RegisterPools and UnregisterPools both loop from InfoType.PlayerLifeBar while the value is below InfoType.End. For each type they resolve a prefab name through GetInfoResName and then add or clear a pool entry. That depends on End being the bound just past the last real type. Once the sentinel is renamed in the enum, these two loops and the comment above RegisterPools are the places in this class that refer to it. I update both to the new member and update the comment above RegisterPools so it names the right bound. I rename rather than keep End as an alias because two sentinels with the same value would leave readers unsure which one to use.

The loop semantics stay the same. The lower bound and the strict less-than comparison are unchanged, and the contiguity assumption still holds. Any other code that uses End probably needs the same update, and I still need to check that. A test should confirm that every type from PlayerLifeBar up to the sentinel gets a pool entry, and that each of those entries is cleared again on unregister.